The request helper still uses the old "Mitator" naming for its post-with-object-result path. That covers the response wrapper type, the two delegates and the PostDataObj… helper. The app now calls this backend Arcania, and the model it returns is ApiResponseBaseArcania<T>, so callers should use PostDataObjArcania with matching delegate names. Two more things are missing. GetData always needs a display-local callback, even when a caller has nothing to show from a local cache. The list helper always needs an explicit displayNoFoundMsg. Both should have sensible defaults so simple call sites stay short.

Today the helper has a pair of delegates, PostRequestApiResponceBaseMitator<T> and OnRequestObjSuccessMitator<T>, both built around ApiResponseBaseMitator<T>. PostDataObjMitator<T> awaits the post delegate, checks the result for null and reads its Errors list. The response model the app now has is ApiResponseBaseArcania<T>, which has Status, Errors (initialised to an empty list) and Result. Errors is the property this method reads, so the rename is mechanical. The body's logic stays as it is, and only the type names and the method name change.

I am renaming rather than adding Arcania overloads beside the Mitator ones. Keeping both would leave two near-identical code paths, and one of them would target a model that is being replaced. Every caller of PostDataObjMitator and anything that builds those delegates has to move to the new names in the same change, or the build breaks. I still need to search the view models and services for those references, and for any remaining ApiResponseBaseMitator usages.

For GetData I am giving displayLocalRequest a default of null, and for the list helper displayNoFoundMsg a default of false. OpenMapByLocation gets the same treatment with addressName and inDrivingMode. The edge case is GetData's body. It must not invoke displayLocalRequest unconditionally, or a caller relying on the default will hit a null reference. I need to check each use and guard it with a null check or ?.Invoke where it is missing. false is the right default for displayNoFoundMsg because it keeps silent behaviour unless a caller asks for the message. Tests should pin three things. GetData completes normally with no display callback. The list helper shows no not-found message by default. PostDataObjArcania still surfaces the Errors from an ApiResponseBaseArcania response and still calls onRequestSuccess for a good result.